In the statistics control's ItemsSource change handler, the old and new collection views are both held in locals named `icv`. Detaching and attaching handlers reads ambiguously. The locals should say which view they hold, with no change in behaviour.

The property-changed handler does two things when the name is "ItemsSource". It casts e.OldValue to ICollectionView and unhooks OnCollectionChanged, and it casts e.NewValue and hooks the same handler. Both casts land in a local called `icv`, in separate blocks. When you scan the code you can't tell at a glance which subscription belongs to which side. The comment about detaching a replaced source also refers to a variable whose name gives no clue that it is the old one. I'm renaming the locals to oldView and newView. This is a rename only, so there is no behavioural edge case to test.

The `as` casts and the null checks stay exactly as they are, and so does the stopwatch reset that follows. The subtelegram drawing code is getting the same treatment: its reused `p` becomes tooltipPoint. There is no need for a test beyond confirming that the code builds and that ItemsSource swaps still rewire CollectionChanged as before.